Callers holding a column's display formatting settings can only get the format string and its provider by calling a method with an out parameter, and cannot simply ask whether the values are money. New currency-formatted columns, such as fuel costs, competitor bids and timesheet add-on amounts, need this exposed plainly.

Right now this nested formatting class in TalvoNix.UserInterface exposes GetFormatString(out IFormatProvider), which delegates to DecimalPrecisionController.GetFormatString with DecimalPrecision, FieldFormat and Currency. It also has Format(object), which goes through FormatValue. A caller that only wants the format string must declare a throwaway provider. A caller that only wants the provider must discard the string. And "is this currency?" has to be worked out again at every call site. The new objects mark Cost, CalculatedBidAmount, the price variances and the Amount indexer with FieldFormat.Currency, so more code will ask these questions.

I'll add three read-only properties that wrap the existing method rather than duplicate its logic. IsCurrency is true when a Currency is set or when FieldFormat equals FieldFormat.Currency. FormatString and CurrencyFormatProvider each call GetFormatString and return one half of its result. The provider may be whatever the controller gives for non-currency formats, probably null, and that still needs checking. A test should pin down that IsCurrency is true with only a Currency set, true with only a currency FieldFormat, and false otherwise. It should also check that both properties match what GetFormatString returns.